Several source files in the GARTEMEX project carry using directives for namespaces they never reference, such as FYLink.Link, FYLink.Sql and GARTEMEX.Command.Laws. This clutters the headers and creates false dependencies on assemblies. The wanted outcome is to drop the unused directives while the build and behaviour stay the same.

In this form file the header imports FYLink.Link, FYLink.Tool, FYLink.Sql, FYLink.Serialize, GARTEMEX.Command.CmdFactory and GARTEMEX.Command.Laws. I believe none of their types are used in the body, which probably relies only on FYLink, the KForms and KControls UI namespaces, Command, DataCache and the GMap namespaces. Unused imports like these hide the file's real dependencies and can make it look as if it needs assemblies it doesn't. I'm removing only those directives, not reorganising or sorting the rest, so the change stays small and easy to review.

The edge case is a type that resolves only through one of the removed namespaces, for example an extension method. Extension methods outside the file's enclosing namespaces resolve only through imported namespaces, so dropping one of these could break a call that still compiles today. A clean build of the project is the check for that. I'm applying the same cleanup to the other forms that import Emgu.CV, AForge, Ionic, ProjNet and similar namespaces without using them. No behaviour changes, so a successful compile is the main thing to verify.